The test suites build the "old design" app properties by hand in many places. Each spot repeats the same dictionary with RenlevexDesign set to false. Some classes keep their own private copy, and others write it inline. The set-up for a user who chose the old design should be declared in one place, so that every old-design test starts from the same base and any later change to it only needs to be made once.

At the moment AccessJobsTests, OrdersJobsTests and another test class each hold a private static readonly dictionary called OldDesign. Other tests write new Dictionary with RenlevexDesign false inline, sometimes with CarId 700 next to it, and a helper also named OldDesign builds a Phone the same way. All of them mean "the app's Properties of a user who chose the old design". Because that meaning is scattered, a new property would have to be found and edited in every copy. The Phone test driver is the natural home for the shared value: every test already constructs a Phone, and Phone already exposes User and SignInLock. So I'll add a public static readonly OldDesign dictionary next to them, remove the per-class copies, and have all call sites use Phone.OldDesign.

There is one edge case. The dictionary is shared and mutable. Tests that add keys such as Passkey, CarId or the menutype scheme must copy it into a new Dictionary first and never add to it directly, and the existing calls already copy. Tests that pass Phone.OldDesign as-is should be checked so that Phone probably does not mutate the properties it receives. No new test is needed. The existing old-design tests, which start on the search home, open the garage and take payments, should still pass unchanged and show that the shared base matches the old copies.